When a user converts a matrix cell's value to another unit in its units popup and then edits it, the value goes to the host tagged with the info's default unit, so the host misreads it. Deleting several cells at once also always sends them as real values with no unit, whatever the info's data type. Edits should carry the unit the user chose, and deletes should match the info's own type and unit.

Today, after `UpdateData`, the cell-edit path calls `_fieldmgr.SetData` with `Units`, which is always the info's configured unit. It ignores any unit the popup converted the edited value to. The matrix edit path elsewhere has the same flaw, so I am adding an internal `SendUnit(MatrixInfo)` on the matrix. It takes the popup's edit unit through `TakeEditUnit` and falls back to `Units`, and I call it here as `Matrix.SendUnit(this)`. Sharing one helper keeps the take-once behaviour of the popup unit in one place, instead of reading the popup directly in each caller.

`MultipleDelete` clears each queued moniker with `ViewableReqType.Real` and the short `SetData` overload. That is wrong for a non-real info. I am switching it to `DataType` and `Units`. I deliberately use `Units` rather than `SendUnit` here: an empty value has no converted unit, and calling `SendUnit` would probably consume a pending popup unit meant for a later edit. After this, the file probably no longer names `ViewableReqType` directly, so the `AspenTech.AspenHysys.Infrastructure` using can likely go, though I should confirm `DataType` still compiles.

Tests should pin down three things. An edit right after a popup conversion sends the popup's unit. The following edit sends `Units` again. A multi-cell delete sends empty strings with the info's `DataType` and `Units`.